In BEbanCheckRequest, the local string that holds the ban-check response is named BEbanCheck. That is nearly the same as the BEBancheck class whose method fills it, so the method is easy to misread. Rename the local so its purpose is clear, and keep the lookups, the stored entries and the early returns exactly as they are.

BEbanCheckRequest calls BEBancheck.be_bancheck for the A3 service ("arma31", port 2344) and stores the result in a local string, BEbanCheck. If that result contains "Global Ban", it writes a formatted entry into BEBansArray under the SteamIdIn key and returns. Otherwise it reuses the same local for the A2 service ("arma2oa1", port 2324) and does the same check. The local's name differs from the class name BEBancheck only by letter case, so a line like "BEbanCheck = BEBancheck.be_bancheck(...)" reads as if the class were assigning to itself.

I'll rename the local to reason. The value is the response text, which ends up embedded in the stored entry. Splitting it into two locals, one per game, would add noise without helping. The variable is local to this method, so nothing outside it changes. I'll keep the declaration separate from the first assignment so behaviour stays line-for-line the same. There is no behaviour to test. A check would only confirm that a "Global Ban" response still gives the same A3 and A2 entries and that other responses leave BEBansArray untouched.